The waiter's Update method keeps a redundant local alias of itself, thisInstance, and calls RotateTowardsPosition through it. This is noise that makes the movement code harder to read. The same clutter exists in other MonoBehaviour scripts. The goal is tidier code with the waiter's behaviour unchanged.

In WaiterController.Update, a local named thisInstance is set to this. It is used only to call RotateTowardsPosition in the Walktotable branch and the Walktozaotai branch. In the first branch the waiter steers toward the object tagged "food1", and in the second toward "zaotai". The alias adds nothing. An unqualified call inside the class binds to the same instance method, so I drop the local and call RotateTowardsPosition directly. I leave the rest alone: the CrossFade calls, the forward movement through controller.SimpleMove, the odd workingpls comparison and the stray semicolon after the second if. Touching those would mix behaviour changes into what should be a pure cleanup.

Other scripts probably follow the same pattern. These include self-aliases in innerGUI and boomremover, and unused results from Instantiate in giftstatement and boomremover. I clean them up in the same pass. There is nothing new for a test to pin down. A quick play check should confirm the waiter still turns toward "food1" and then "zaotai" at turn speed 220.